The page-by-page NIMS report search builds the same `ListNims` request twice. It is built once for the current page and again, copied out in full, for the previous page when the page number is above 1. The two calls must send identical filters: mode, user, document type, date-type flag and the start and end dates. The only difference between them is the page number. Because the call is duplicated, a change to one can silently drift from the other, and the date range boundaries would then go wrong. The previous-page lookup should be guaranteed to use exactly the same search as the current page.

Right now the search handler calls `new ReportCntBusiness().ListNims(...)` with nine arguments for the page typed in `_xit조회페이지`. Later, when `IS_END_YN` and the page number decide the range, it repeats that whole argument list inline for `page - 1` so it can read the last `DE` of the previous page into `sFromDE`. Nothing ties the two calls together apart from someone remembering to edit both. The date formatting is also fragile: dashes are stripped from the display text, and the comment warns that this depends on the designer's format. It would be easy to change it in one place and not the other.

I'd like one definition of "this search" that only takes a page number. A local `Func<string, string>` that closes over the current control values does this without adding a method to the class or a new type. It stays next to the comment that explains the date format. Both calls happen in the same handler run, so capturing the controls gives the same values both times, unless the controls change between the two calls, which is unlikely. The page text is parsed once into `nPage` and reused for the `> 1` check and for `nPage - 1`, instead of calling `YSToInt32()` twice. A fresh `ReportCntBusiness` is still created on each call, the same as today.

Behaviour should not change. Page 1 makes no second call and leaves `sFromDE` empty. Pages above 1 deserialize the previous page and take its last `DE`. An empty previous list would still fail on index `Count - 1`, as it does today. A test should check that both calls receive identical filter arguments and differ only in the page argument (N and N-1). It should also check that page 1 triggers exactly one call.